When a quotation row is copied, the copied dispatch relation gets its site name from the row's own QDR_RELATIONSITE field, which may be empty or out of date. The copy should instead carry the dispatch site name of the relation it originally pointed to, so copied quotes show the correct dispatch sites.

In the copy loop, before reassigning QDA_QDRID to the new id, the code already looks up the original relation in dt_Disp with a Select on QDR_ID and keeps the result in dataRows. Then it ignores that lookup and fills drDisp["DISPSITENAME"] from drow["QDR_RELATIONSITE"]. That copies whatever sits on the quote row, which is probably not kept in step with the dispatch table. As a result the new dispatch row, and the row pointing to it, can show the wrong site name or none. The fix is to use the row that was looked up. When dataRows is non-null and has at least one entry, I take dataRows[0]["DISPSITENAME"] and write it to both drow["QDR_RELATIONSITE"] and drDisp["DISPSITENAME"], so the two stay consistent.

If the lookup finds nothing, I leave both fields untouched instead of indexing into an empty array. The same copy pattern exists in several sibling forms (the drSele, cdr and drAloneDisp lookups), so they need the same change. A test should copy a quote whose QDR_RELATIONSITE differs from the matching dispatch row and check that both the copied dispatch row and the quote row end up with that row's DISPSITENAME. A second case with no matching relation should copy without throwing.